The profile page's links for activating an account, logging in, the FAQ and contact still open through the old Xamarin.Forms `Device.OpenUri` call. The app is moving to .NET MAUI, where that call is obsolete, so these links need to open through the MAUI way of launching external addresses. Each gym chain (TelbeRex, LannoVex) must still get its own addresses. The FAQ link's tracking parameters and its jump to the "Mijn Omgeving" section must reach the browser unchanged. Otherwise members cannot reach their account, help or contact pages from the app.

Each tap handler on this page (OnActivateTapped, OnInlogTapped, OnQuestionsTapped, OnContactTapped) checks DALTAVOApiCalls.IsTelbeRex and DALTAVOApiCalls.IsLannoVex. For each flag that is set, it builds a Uri and passes it to Device.OpenUri. That is the Xamarin.Forms helper, and it is obsolete in MAUI. Part of the app is already on MAUI: the new inbox detail model uses Launcher from Microsoft.Maui.ApplicationModel, while the message page still compares Device.OS with TargetPlatform. So the cause is simply the old API, and these handlers have to follow.

The MAUI counterpart is Launcher.OpenAsync(Uri). It takes the same Uri objects, so I can swap the call and leave the addresses and conditions as they are. The other option the code suggests is the WebView route, as in DataHelper.OpenUrlWithWebView on the message page. That would keep these pages inside the app, which is a behaviour change nobody asked for, so I keep the external browser. Launcher.OpenAsync returns a Task. The handlers are plain void event handlers and I do not await it, so a failure to launch only shows up on that task. That is worth a look once the migration settles. Launcher probably needs the Microsoft.Maui.ApplicationModel namespace in scope for this file. I still need to check whether a global using already covers it.

The same replacement belongs in the other places that still call Device.OpenUri. In the insurance view model these are the request link, tel: and mailto:, where the tel: call sits in a try/catch. On the message page it is the Android branch of the document button. The Device.OS checks there move to DeviceInfo.Platform.

Edge cases: if both flags are true, both addresses still open, as before. If neither is true, nothing happens. The FAQ address contains a query string and an escaped fragment, "#Mijn%20Omgeving", and Uri must not drop or re-escape it. A test should check that each handler hands exactly the expected address to the launcher for each chain flag, including that fragment. It should also check that no launch happens when neither flag is set.